When GIF creation is asked for an action clip that doesn't exist (for example Action 99), the error comes back correctly. It should not leave anything behind, such as an extra room. The test for this failure path should prove no room is left over after the error.

The test CreateAnimationGIF_MissingPackWrongTypeAndUnknownRoleFail checks three failures: a wrong Type, a missing clip ("loadClip 为空: Action_99") and an unknown role. It compares only the errorMsg strings and that the pet role is still visible. The missing-clip path may build a room to render the GIF before it finds the clip is missing. If so, an error reply could hide a RoomController that never gets torn down. The companion pet test about destroyed rooms and their grid graphs suggests leftover rooms are a real concern here.

I'll count the RoomController objects with FindObjectsOfType before the failing calls. After the missing-clip failure I'll run the engine loop for 0.1 seconds so that deferred Destroy calls take effect, then assert the count is unchanged. Counting objects is better than inspecting a manager's list because it also catches objects that were orphaned. The production fix, if one is needed, probably sits in the GIF creation code and still needs a look.